For GARMEREN, the reference lot screen fills in the wrong piece count (Adet) when a user types a weight. If one 1000 mm piece of a 50 mm round bar weighs 15.4 kg, entering 154 kg should give 10 pieces. Instead the screen shows a tiny fraction, so receipts are recorded with nonsense piece counts. Adet should be the entered kilos divided by the weight of one piece of the row's length. Wire (TEL) items also need to be weighed from their length the same way a round bar is, in every module that has its own copy of the weight formula.

In the cell-value handler of the reference lot form, the GARMEREN branch reads the length from column 4. It then calls formulGetir with the entered kilos in the length argument and divides that result by the length to get Adet. formulGetir turns dimensions and a length into a weight, so feeding it kilos treats a weight as millimetres. For the test numbers, a 50 mm round bar with 154 typed in comes out at roughly 2.37 "kg", and dividing by 1000 mm gives about 0.002 pieces instead of 10. The fix is to call formulGetir with the row's length, which gives the weight of one piece, and set Adet to the entered kilos divided by that weight.

I could have kept the existing shape and inverted it, but the formula's contract is already "length in, kilos out". Using it as designed is the simplest correct reading. A length of 0 makes one piece weigh 0, so the division still yields infinity, as before. I am not adding a guard here, and the code comment should say so plainly.

The wire case lives in clsFormulHesaplama, which exists separately in the MalKabulYonetimi, AmbarTransferKabul and IadeYonetim namespaces. A TEL item should weigh 50² × 0.00616 × length / 1000, the round-bar figure, so 15.4 for 1000 mm. Each copy still needs a look to confirm it handles TEL that way. Because the copies can drift apart, the test has to call all three rather than trust one.

For the tests, the first one seeds a material, a type 3 slip, a 500 kg line flagged SERI_LOT and one lot, and switches SecilenFirma to GARMEREN inside try/finally so the global is restored. It opens frmReferansLotlari for a YUVARLAK/HADDE item with diameter 50, writes 1000 into column 4 and 154 into column 5, and asserts column 6 reads 10. Writing the length first matters, because the handler reads the focused row's length when the kilo cell changes. The second addition extends the existing formula test with three assertions that formulGetir("TEL", "SOĞUK", 50, 0, 1000) gives 15.4 within 6 decimals, one per namespace.